The launch parameters only expose the "exclude SDI" visibility and value options under the Dalrinix name. Other code now needs to refer to the same options under a Tmax name. Both names must stay usable and always agree, so existing callers keep working and no separate state can drift.

CParametriLancio has two auto-properties, pVisibilitaEscludiSdiDalrinix and pValoreEscludiSdiDalrinix, which carry the visibility and value of the "exclude SDI" option. Code elsewhere is probably moving to a Tmax naming and wants pVisibilitaEscludiSdiTmax and pValoreEscludiSdiTmax. Renaming outright would break every existing reader and writer of the Dalrinix properties, and possibly any serialized or bound data that uses those names. Adding independent Tmax auto-properties would create two flags that can disagree. So I make the Tmax properties plain pass-throughs whose getter and setter use the existing Dalrinix backing. There is then one source of truth and no extra state.

One thing needs a look: if this class is serialized by reflection, the aliases may be written twice. A setter order could then matter, although both names hold the same value. A test should set each name and check that the other reads the same value, for both the visibility flag and the value flag.